The public static-file handler methods in OnlineStorage.Http.Handlers.StaticFileHandler are misspelled "GeStaticFile". Anyone calling them directly, such as this other StaticFileHandler class, has to reproduce the typo. The methods should be spelled GetStaticFile so the API reads correctly and is easy to discover.

Today OnlineStorage.Http.Handlers.StaticFileHandler exposes two public static overloads named GeStaticFile. One takes a file name. The other takes a Guid fileId plus a file name. Both return Task<IResult>. Its own MapGet registrations call them by that name. This internal StaticFileHandler also forwards its two endpoint lambdas to them using the fully qualified name, so the typo has leaked into a second class. I'm renaming rather than adding a correctly spelled alias, because an alias would leave two names for the same thing, and the misspelled one would keep getting used.

The rename has to cover both overload declarations, both MapGet call sites in the handlers class, and both forwarding calls here. Argument lists and route behaviour stay as they are. Other callers of GeStaticFile elsewhere in the solution, including any tests, still need a search, because a leftover reference breaks the build. Nothing changes at runtime. The build itself is the main check, and an endpoint test that requests a file by name and by id should still pass.